Enviro panel settings are written incorrectly in three places. For normal panels, the double-click time goes to the wrong byte of the settings frame. The alternate button-mode command with address 6560 is used only for 60-button panels, so other new Enviro panels fall back to the old path. On the gateway path, button modes are taken from list positions and not matched to each button's loop under the selected remote. As a result, panels receive wrong timing and wrong button modes. All three need to be written correctly.

In the settings writer, normal panels put LongPressTime at byte 2 and DoubleClickTime at byte 5, leaving bytes 3 and 4 at zero. The comment says the write layout differs from the read layout. That looks wrong: double click should sit at byte 3, right after long press, with byte 4 staying zero. I'm moving it to index 3 and rewriting the comment to match. I should check that arrData for this branch is long enough for index 3. It is, since it already held index 5. Whether index 5 now needs to be explicitly zero still needs a check.

In the button-mode writer, the branch that switches addr to 6560 and sizes arrData as MaxKey + 3 tests EnviroPanelHas60Buttons, the same condition used to pick btCount 60 and btType 5. That means the 36/4 defaults can never reach the 6560 path. The intent is that every new Enviro panel uses it, with 60-button models overriding count and type. So the guard should test EnviroNewPanelDeviceTypeList. I'm assuming the 60-button list is a subset of that list; otherwise those panels would lose the 6560 path. I should confirm that.

On the gateway branch, the loop reads myButtonList[i] and only keeps it if it belongs to RemoteAddress. When the list mixes remotes or isn't ordered by loop, modes land in the wrong slots or get dropped. I'll look up each slot by the button whose LoopID is i + 1 under the current remote, and leave the slot 0 when there is none. This needs System.Linq in scope.

Tests should pin down four things: byte 3 holds the double-click time, with its minimum of 1 applied; a 36-button new panel gets addr 6560 with count 36 and type 4; a 60-button panel gets 60 and 5; and a mixed-remote, unordered button list maps modes by loop.